Firmware updating on RetroBlaster has a few rough edges. An update file that is too large to send still gets past the pre-check and is only rejected after the port has been touched. After a timeout or a failed update, the COM port stays open, so later attempts cannot reconnect without restarting the software. The byte-pattern search also stops before the last few possible positions, so a marker near the end of a file is missed. Oversized files should be rejected up front, the port should be released on failure, and the search should cover the whole buffer.

Before opening the port, the update path checks that the file contains the ASCII text "Firmware version" and rejects it otherwise. It does not check size. The code comment I'm writing says updateFirmware can send at most 229376 bytes, so a larger n64game should fail the same check with the same "doesn't appear to be a valid RetroBlaster update file" message. I'm extending that condition with n64game.Length > 229376. I'm not adding a separate error path, because the existing branch already sets portBug and skips touching the port.

Two failure paths leave myport open. One is the TimeoutException catch, which sets portBug and breaks. The other is the branch that tells the user to reboot and contact support. The port handle stays held, which probably explains the "reboot this software" advice. I'll call myport.Close() in both before leaving. I still need to check that nothing after the break uses the port and that Close on an already-closed port won't throw there.

CheckForIndexOf loops i up to AllBytes.Length - 1 - searchByteArray.Length - 1. That means the last start tried is Length - pattern - 2, so with 10 bytes and a 3-byte pattern it stops at 5 instead of 7. The correct bound is i <= AllBytes.Length - searchByteArray.Length, and the summary comment needs updating to match. Tests should cover a pattern placed exactly at the end of the buffer, a pattern equal to the buffer length, a pattern longer than the buffer returning -1, and a file of exactly 229376 bytes passing while one byte more is rejected.